The data access class for GD_COMPENSACAO builds the WHERE conditions of its queries through a private helper that quietly overwrites the shared vAND field as a side effect. Each caller has to know that the helper resets vAND before adding its own conditions. That makes the query-building methods hard to read and easy to break when someone appends extra conditions. The key-column lists are also mutable lists. The wanted outcome is that every caller visibly sets its conditions itself, while the generated SQL stays as it is: same conditions, same order, and nothing extra when no rules are given.

Today every Update, Update_1, Update_2, Select_1, Select_2, SelectBase and the generic update path call AdicionarRegras. It sets vAND to a single space, returns early if the list is null, and otherwise appends " AND NAME = ?NAME " for each rule, taking NAME from the PropertyInfo that Campo resolves. Select_1 and Select_2 then add their own conditions with +=, so their results depend on the helper having reset vAND first. Nothing at the call site shows that ordering dependency. That is the readability and fragility problem I want to remove.

I'll turn the helper into a function that only computes a string, Condicoes, and have each caller assign vAND from it. It takes IEnumerable<string>, so the key constants and the List<string> regras parameter of SelectBase and the update path can both be passed without conversion. That lets CHAVE_UC and CHAVE_MES become plain readonly string arrays. Those lists are only ever read, through Contains in the CAMPOS_TODOS filter and in the condition building. Contains on an array comes from LINQ, which the file already uses. I prefer a return value to a helper that takes vAND by ref or keeps mutating the field, because the point is to make the assignment visible where the query is assembled. A static method also makes clear that it reads no instance state.

Making it static means Campo has to be callable from a static context. I still need to check that Campo is static, or make it so if it only reflects over entidadeGDCompensacao's properties. I'll write the body as a string.Concat over a Select. It resolves the property once for the name and once for the parameter placeholder. That is slightly wasteful but trivial for a handful of columns.

Whitespace is the one behavioural detail to think about. The old helper always led with a space. In SelectBase and the generic update path I'll keep that by prefixing " ". That matters there because regras can be null: the old result was " ", and " " + "" reproduces it exactly. In the fixed-key methods the conditions start with " AND ", and QuerySelect already ends "WHERE 1 = 1 " before vAND. Dropping the extra leading space there only changes redundant whitespace. I should still confirm that QueryUpdate also leaves a separator before vAND.

The edge cases are a null list, which gives an empty string, and an empty list, which gives the same. Unknown column names behave as before, since Campo is still what resolves them and whatever it does on a bad name is unchanged. The order of conditions follows the input order, and that keeps placeholder order stable. In Select_1 and Select_2 the extra " AND ANOMES_FAT < ?ANOMES_FAT " and " AND SALDO_ATUAL > 0 " conditions must still come after the key conditions. They will, because they are appended after the assignment.

A test should capture the generated SQL. Update should yield the four CHAVE_MES conditions in order, with SET excluding those keys. Select_1 should give the three CHAVE_UC conditions followed by the ANOMES_FAT bound, then ORDER BY ANOMES_FAT DESC LIMIT 1. SelectBase called with null regras should produce "WHERE 1 = 1" with no AND at all. A second Select call after an Update on the same instance should not carry stale conditions over, which is the property the explicit assignment now guarantees.